When a backup is refused before it starts, the backup screen should show the user a specific error code and a message, not just stop. Each of the six pre-backup checks needs its own code: no destination, a bad destination path, two destinations that are the same, a destination inside the card, a path that would become too long, and not enough free space. Where a message names a place, it should name the right one: the bad or too-long destination, or the full drive. Today only the exception types are tested, so the code and wording the user sees are never checked.

The prepare step for a backup throws typed exceptions: ExceptionNoDestination, ExceptionBadPath, ExceptionSamePath, ExceptionPathDependency, ExceptionTooLongPath and ExceptionNotEnoughDisk. The test ChecksStopTheBackupBeforeItStarts only asserts which type is thrown. For two cases it also reads a property: the too-long destination's MessagePath and the full drive's Drive. None of that shows what the user gets. The screen runs these checks through a catcher in the SxS backup code, BackUpHelper.CatchKnownExceptions. That catcher has to turn each exception into a code and a message, and I want the test to go through that same path.

So I'll add a small helper to the test class. It runs prepare inside CatchKnownExceptions and returns the code and the message joined by a space, and every check is asserted against that string. The expected codes are 1004 for no destination, 1007 for a bad path, 1005 for the same path, 1006 for a dependency, 1001 for too long and 1002 for not enough disk. I'd rather test the screen's real mapping than the exception types, because the mapping is where a wrong code or a wrong argument would reach the user. I still need to check that the catcher recognises all six library exceptions, and that it formats the message with the destination's MessagePath or with the drive.

The texts in MessageTable are probably localized, so the test sets them to short strings first. Bad path, too long and not enough disk get a {0} slot; the other three have none. The expected values then come out as "bad dest2", "long dest2" and "full" followed by the drive root. This works only if those three messages take the argument from the exception and the others take none. MessageTable looks like static state, so these assignments can leak into other tests. Anything else that reads it needs a look before I rely on this.

Some edge cases stay as they are. A trailing separator still counts as the same path. A path to the card's Clip folder still counts as a dependency. The too-long case is still a 120-character file name plus a long destination folder. The sparse 4 TiB clip still triggers the free-space check without any data being read, and the destination must still be empty afterwards. The test should pin down each code, the number each message gets, and that "dest2" is the second destination's label rather than its path.